When a bill is saved, the BillCounter update matches only on date and voucher type. It therefore overwrites the counter for every branch that has a row for that day and type. Each branch's voucher numbering should advance on its own, so saving in one branch must not touch another branch's counter.

When a row for the day already exists, the else branch builds UpDt by concatenation. It sets Counter to vchcounter wherever date equals newDt and vctype equals SaleTypeV. BillCounter probably holds one row per branch through a brnid column, which the other entry forms are also being changed to filter on. If so, this update hits every branch's row for that date and type, and the branches' bill numbers get mixed up. The fix is to add a brnid condition using GlobalClass.GlobalBrID in the same string style. The sibling forms that bind parameters instead get an @brnid placeholder, and their callers will need to supply that value.

The cached GlobalDataTable.BillCnterDt select still filters only on date and vctype. Whether that cache is already branch-scoped when loaded needs a look. If it is not, indexing [0] may pick another branch's row. A test should save bills from two branches on the same date and type and check that each counter advances separately.